The wizard tests only cover stepping from the welcome page with Next and Back. Two behaviours users rely on are untested. First, a wizard can carry an extra Skip button that moves forward like Next but should raise the skip hook, not the next hook. Second, pressing Finish on the last page of a wizard shown as a dialog should close it with a result of OK. Without tests, either of these could break quietly. I want both checked, including which buttons are enabled after a skip.

The existing test subclass records "next" and "back" in Steps from its OnNext and OnBack overrides. The Enabled helper reads the enabled state of the buttons coded "back", "next", "finish" and "cancel" and joins them into a string. The single test walks from the welcome page to the next page and back. It asserts the steps list at the end and then closes the wizard. Nothing exercises skipping or finishing.

I will extend the subclass to record "skip" in OnSkip and "finish" in OnFinish. OnFinish must still call base.OnFinish, because the base probably sets the dialog result and closes the form, and that is what I want to test. I will add "skip" to the helper's list. A wizard without a skip button probably returns null from Buttons["skip"], so the helper has to skip null entries rather than throw. I will extend the existing test instead of writing a new one, since it already ends on the welcome page. That is the right place to add a skip button to Panel.Buttons. Once it is added, the enabled set should read "next skip cancel". Clicking it should show the page and give "back finish cancel". The steps then read next, back, skip. That pins down both that skip moves forward and that it raises only the skip hook.

The Finish test needs the wizard running modally. ShowDialog blocks, so I will queue the clicks from the Shown handler with BeginInvoke. That way they run inside the dialog's message loop: Next, then Finish. The assertions are that ShowDialog returns DialogResult.OK and that the steps are exactly next and finish. If Finish failed to close the dialog, the test would hang. So a give-up timer set to 10000 ms closes the wizard, and the test then fails on the result instead of blocking the run.